Saving and opening a project is currently tested only at the file level: a test writes a bundle through ProjectFile.Save and checks that ProjectFile.Load refuses a manifest whose version is newer than it understands. Nothing checks the path users actually take, which is the project.save and project.open commands run through the session. I want coverage that a real project with audio and MIDI content survives a save and reopen, and that the dirty flag is clear after each. Opening a newer-format bundle must fail with a readable message and must leave the open project untouched.

The present test builds a default project, saves it with ProjectFile.Save, bumps the "version" field in the manifest to FormatVersion + 1, and asserts that ProjectFile.Load throws ProjectFormatException with "newer version" in the message. That pins the file layer, but it never goes through the session. So a regression in how project.save clears the dirty flag, how project.open swaps in the loaded project, or how a format error comes back from the command layer would pass unnoticed. I'd rather have one realistic scenario than a separate default-project check.

So I'm reworking that test into a session-level round trip using the Studio helper. Studio a imports a wav, adds a MIDI track, creates a clip with clip.create, and adds a note with note.add (pitch 67 at beat 2). It then runs project.save into the temp dir and checks that IsDirty is false. A fresh Studio b runs project.open on that bundle. It checks that track ids and names match, that the MIDI track holds exactly one MidiClipModel with the one note at (67, 2.0), that the audio track holds its clip, and that b is not dirty. The test should compare ids as well as names, because clips and notes are looked up by the ids saved alongside them.

For the refusal, I reuse the same bundle and bump the manifest version the same way. A third Studio c then runs project.open. At the command layer the error probably surfaces as a CommandException, not the raw ProjectFormatException, so I assert on that type and still check for "newer version" in the message. The key edge case is partial state: a failed open must not replace the current project. I capture c.Session.Project beforehand and assert it is the same reference afterwards.